The string helpers ToInt32, ToBoolean and ToDateTime can only be called as plain static methods, so callers must wrap the value instead of writing it fluently, such as value.ToInt32(). Make these invariant-culture conversions callable directly on a string, without changing their results.

Each of these helpers takes a string and passes it to the matching Convert method with CultureInfo.InvariantCulture. Because they are ordinary static methods, every call site has to name the helper class. The fix is to mark the string parameter with this so they become extension methods. Existing static-style calls keep compiling, and the conversion logic stays the same. I still need to check that the enclosing class is static and non-nested, which extension methods require. ToDouble above probably deserves the same treatment so the set stays consistent. I also need to check that no other imported namespace already defines a string extension with the same name, because that would make calls ambiguous.

Null handling matters more now, because value.ToInt32() reads as if it would fail on a null value. It does not: Convert gives 0 for ToInt32, as the comment says, false for ToBoolean and DateTime.MinValue for ToDateTime. Text outside the Int32 range still throws OverflowException. I will update call sites in other files to the fluent form where that reads better. Tests should pin down "42".ToInt32() returning 42, a null receiver returning 0, an out-of-range value throwing, "True".ToBoolean() being true, and a date string parsing the same way under any current culture.